Players on the red team never see the one-time hint telling them to take a Medic because it brings fallen ants back. Blue players get this hint. Red players should get the same hint once, in the same way.

The scene builder creates only one medic hint, blueMedicInfoDialogue, built with Dialog("MedicInfoBlue", ...) and marked showOnlyOnce. In ItemMenu, the blue branch activates that dialog. The red branch, when NewMenuController.Instance.team is "red", instead calls SetActive(false) on the blue dialog, so red players get nothing. I could simply activate the blue dialog for red players. I'd rather build a separate "MedicInfoRed" dialog with the same speakers and text and its own showOnlyOnce flag. That keeps each team's object and "already shown" state apart, and leaves room for red-specific styling later.

ItemMenu also needs a redMedicInfoDialogue field for the builder to assign, and its red branch should activate that dialog. A test should check three things. The red team sees the red hint once and never the blue one. The blue team is unchanged. A second visit doesn't show the red hint again. I should also check that the "MedicInfoRed" name doesn't clash with any existing lookup.